The test where a user already logged in on another device answers "Yes" only checks that the dialog appears and that the other session is logged off. It never shows that this user then gets into the app. Extend the test so it proves the user reaches the menu.

The test AUserLoggedInOnAnotherDeviceIsAskedAndYesLogsThatSessionOff runs the login script for GREEN/green1, answers "dialog Yes", waits 2, and stops there. It asserts the already-logged-in message in the transcript after "wait 5" and the Logoff line for the given session in the server log. That covers ending the old session. It does not show that the new session is usable, so a regression where the user stays stuck on the login screen would still pass.

I'll continue the same script rather than write a separate test, since the state after "Yes" is exactly what matters. I'll add "tap btnLogin" and then "wait MenuActivity 30". My guess is that the app returns to the login screen after the logoff and needs another login attempt, but I should check that against how the app actually behaves. Then I'll assert that the transcript from "wait MenuActivity 30" contains the Menu_Text TextView "Stock Info". The generous timeout allows for the server round trip.